Printing from two windows fails with "Brak danych do wydruku" (issue 35). The first is the own order (zamówienie własne) window and the second is the balance confirmations (potwierdzenia sald) window. In both, the print window gets only a key: the order's UID, or the selected customer. It then finds nothing to print. The own order printout should list the order's lines together with the supplier's name and address, with net and gross totals. The balance confirmation should list the customer's unpaid documents as of the chosen day, with the rest due and the customer's data.

From the own order window, btnPrint_Click opens the shared print window and passes only the order's UID. From F_PotwierdzeniaSald it passes only the customer, through CurrID or the listed positions, plus the unit. The print window builds its datasets per report in a switch over the report kind. For these two reports that switch produces nothing, so the user gets the "no data" message instead of a PDF. The fix belongs in that data-building switch and not in the calling windows. The print window already has the unit (currShortID), the date picker dtpNaDzien, the amount box tbWartosc and the list of positions. Rebuilding the data from those keys keeps the callers unchanged.

For the balance confirmation I plan to repeat the query the confirmations window uses. It takes unpaid purchase register documents, typed 'Z', from tblRejestrP joined with tblRejestrVat, with payments from tblRejestrVatWplaty. It takes sales register documents, typed 'N', from tblRejestrVATsp with payments from tblRejestrVATspWplaty. In both parts only payments dated on or before the chosen day count. A document is kept when the absolute rest is at least the threshold. Each row is joined to tblKlienci for the acronym, name and address, and the rows are ordered by issue date. The customer is the i-th listed Kontrahent when positions exist, otherwise currID. I prefer to copy the window's logic rather than pass its grid across. That keeps the print window self-contained, the same way the other cases in the switch work.

There are edge cases. The window writes the threshold with N2 in the current culture, so I parse it with decimal.TryParse in that culture. If parsing fails, the threshold falls back to zero, which still prints every nonzero rest. The purchase side uses ISNULL(KwotaW, Kwota), so foreign-currency amounts are handled. A document with no payments at all still needs a zero paid amount. The sales side gets that from a LEFT JOIN with ISNULL. The purchase side gets it from CROSS APPLY, whose aggregate returns NULL when nothing matches, wrapped in ISNULL.

The own order print needs a matching case that loads the order's header, its lines and the supplier by UID. I still need to confirm where that report's data is built.

The tests should go through the real windows, not the data layer alone. For the own order, I clear both order tables and create a new order for supplier 960. I fill in the first line dialog, which a new order opens at once, with SRUBA, 250 pieces at 2.40 and 23% VAT, then save. Printing through btnPrint_Click must raise no message boxes. The PDF must show one row in qSzczegoly, the supplier's number, name, street, postcode and city, the index, and 600.00 net with 738.00 gross.

For the confirmation, I clear the sales register and set JK=1 on magazine 1 so the unit matches. I insert a 1000.00 invoice FVS/1 for customer 960 with 400.00 paid. The window must list exactly one row. After selecting it, the print must show one detail row, type N with FVS/1, and a rest of 600.0000 owed to us with 0 owed by us, in PLN, for ODB, Odbiorca Hurtowy. The PDF text is joined across its line breaks before the checks, so that values split by the PDF writer still match.